The code carries redundant noise that makes it harder to read and review. Examples are explicit ToString() calls on values that are already being concatenated into strings or are already strings, and boolean assignments wrapped in "condition ? true : false". I want these simplified in the main form and the related files so the code reads cleanly. Behaviour must stay exactly the same.

In this file, the channel-label path builds the TN= command and the TunerManager.Set LABEL argument with ch.ToString() inside string concatenation. C# already converts a non-string operand of string + to text. The baud-rate handler sets each radio button's Checked from a ternary that just returns the comparison's own result. The help handler calls ToString() on Environment.CurrentDirectory, which is already a string. None of these do anything, so I drop them. The comparison goes straight into Checked, and the operands concatenate directly. The output strings should be the same, because the implicit conversion also uses ToString(), assuming ch has no culture-sensitive formatting that differs. I should probably confirm its type.

The same cleanup applies elsewhere. Several places call Environment.CurrentDirectory.ToString(), and one compares configDir against it. Casts to Control are redundant where a Button, TrackBar or ComboBox is passed to TakeAction. The KK= command uses byte casts on 0x99 and 0x9A. Dropping those casts still yields "153" and "154". I'm deliberately not touching the baud-rate comment about unchecked buttons, since it describes unchanged behaviour. A test should check that the TN= string, the label memory entry, the radio button states for 2400/9600/19200 and other rates, and the KK= strings all stay identical.